The exception logging in the register code calls ToString() on Exception.Message, which is already a string. It is noise that static analysis flags, and it is repeated across the project. The catch blocks should log the message directly, with identical console output.

In this file, the catch blocks in CreateSetProfileBodySF, GetUserAccountsRequest and CreateNewAccountBodySF each write a label plus e.Message.ToString() to the console. Message is a string, so the ToString() call returns the same value and adds nothing. The other register activities, the Utils validation helper, the calendar and resume screens and the Bussiness.Facade classes use the same pattern. I want to clean all of them at once so the convention is consistent.

The fix is to drop the call and concatenate e.Message directly. String concatenation already handles a null operand, so the output does not change. The labels and the returned bodies stay as they are. I am deliberately leaving other behaviour untouched. That includes the swallowed exceptions, after which callers still get and send a partially built body, and the interpolation prefixes in the other activity that hold no placeholders. There is nothing new to test. A build plus a spot check that the log text is the same is enough.